The remote player's head icon in this view does not get the sprite filtering used for main character views. It should be filtered the same way, so the icon looks consistent with the main character view elsewhere in the player details UI.

The method that sets up the remote player entry toggles the worm indicator and sets the VIP frame and VIP level on the icon. It then chains SetSpriteFilterFlag(), Show with headIconData, SetName with the abbreviated remote name, and SetText with the level. SetSpriteFilterFlag is called with no argument, so the icon gets whatever the default filter is. That default probably does not match the main character view treatment. The fix is to pass SpriteType._MainCharacterView_ explicitly.

I am changing the argument only in place and leaving the rest of the chain as it is. Changing the default inside SetSpriteFilterFlag would affect every other caller, which I don't want. Other views that show remote player heads probably still need a look to see whether they want the same flag. A check should confirm that the icon built here carries the _MainCharacterView_ filter, and that name, level text and VIP frame are unchanged.